The audio scripts are hard to read because of cryptic one-letter and placeholder names. In the background-music controller, the index of the current clip is a static field called `i`, and the parameters of the methods that load music and narration are called `bb` and `pp`. The sound lookup class tracks whether its clips are loaded with a bare `k` and uses `fo` for a clip. Anyone changing these classes has to trace every use to learn what each name means. I want descriptive names throughout, with playback and lookup behaviour exactly as they are now.

SoundControl keeps its position in the `BGM` array in a private static int `i`. `pushBGM` resets it to 0 when it receives a non-empty array and then plays clip 0. The stop path also resets it to 0. `onChick("1")` and the `isPlay` branch further down both increment it and wrap to 0 once it passes `BGM.Length - 1`. The code never says what `i` is for, and the parameters `bb` and `pp` say nothing about what the methods take. The XML doc even reads "Bb.". SoundManager has the same problem: `k` is really a "dictionary has been built" flag, and `fo` is just an AudioClip.

I am going to rename these and nothing else. `i` becomes `bgmIndex`. `bb` becomes `clips` and `pp` becomes `clip`. In SoundManager, `k` becomes `isLoaded` and `fo` becomes `clip`. The code suggests bigger cleanups, such as making the index an instance field (the comment notes that it is static and shared), guarding `onChick` against a non-numeric string, or building the dictionary in `Awake` rather than on the first `LateUpdate`. Each of those changes behaviour, and I want this step to be purely mechanical so it is easy to review. Those changes belong in separate, deliberate work.

`i`, `k` and the locals are private, so no other class can depend on their names. Parameter names are different: a caller that passes `bb:` or `pp:` as a named argument would stop compiling. That is probably rare in Unity scripts, but I still need to check the call sites of `pushBGM` and `pushPB`. The comments that mention `i` by name, the wrap-around example in `onChick` and the note in `pushBGM` that the index is static, have to refer to `bgmIndex`. The `<param>` doc for `pushBGM` should describe the clips rather than repeat the old name. In `FindAudio`, the renamed local is still the `out` target of `TryGetValue` and is still returned, so the method's contract stays the same.

A test should pin down the behaviour that must survive the rename. `pushBGM` with an empty array leaves the current music playing. With three clips and the index at 2, `onChick("1")` plays clip 0. Stopping resets the index, so the next advance plays clip 1. `FindAudio` returns null before the first `LateUpdate` and returns the matching clip afterwards.